The bridge preferences page talks to the bridge's custom BLE service using bare numbers: 0 for the service and 4097 and 4098 for the characteristics. They are passed through BLEConstants.GetCustomUUID, and the local names are misleading ("writeUUID" actually holds the service, "selectedUUID" the characteristic). That makes it hard to tell which UUID is the input channel and which is the output channel when reading IR power or battery level, or when sending the IR-level and rename commands. I want this code to say what each UUID means, with no change at all in what is sent to or read from the bridge.

Today every exchange with the bridge on this page goes through the same hard-coded numbers. Setting the IR power (command 22, with 1 and the low byte of the value) and renaming the bridge (command 90, followed by up to 16 name bytes) both call SendCustomBridgeCommand. They pass GetCustomUUID(0) as the first argument and GetCustomUUID(4097) as the second. Reading the IR level (22) and the battery level (48) sends a read command on 0/4097 and then calls ReadValues on 0/4098. The pattern is clear once you see it: 0 is the service, 4097 is the characteristic we write commands into, and 4098 is the one we read replies from. Nothing in the code says so, though.

The naming makes this worse. In two places the service UUID sits in a variable called writeUUID and the characteristic in one called selectedUUID. Those names suggest both values are characteristic-level and hide which argument is the service. Someone editing a new command handler could easily swap them, or mix up 4097 and 4098. So I'll rename the locals to serviceUUID and characteristicsUUID. In place of the literals I'll use named values in BLEConstants: one for the service, one for the input characteristic and one for the output characteristic.

The other option the code suggests is a small wrapper on this page that hides the service/characteristic pair. I'd rather not add one. The pair is a property of the bridge protocol, not of this page, and other files are already moving toward the same shared constants. An example is the OTA availability check, which gets its hard-coded UUID strings replaced by BLEConstants entries. Keeping the call shapes unchanged also keeps this a purely mechanical refactor that is easy to review.

Two small cleanups ride along. In the battery refresh loop, the result of Task.WhenAny is stored in a variable that is never used. Dropping the assignment leaves the race between updateBatteryStatus and Task.Delay(TASK_TIMEOUT) as it was. In the IR read, the temporary irLevel only exists to be copied into irPowerLevel, so I'll assign straight to the field. The edge case to check is failure. irPowerLevel is reset to an empty array before the try. If ReadValues throws, the direct assignment never runs, just as the copy never ran before, so the field is still empty when the finally block executes. The command bytes, the 18-character trim and the 16-byte copy in the rename path stay exactly as they are.

What else has to change: the three constants have to exist in BLEConstants. They must map to the same values as before, 0, 4097 and 4098, or every call here silently talks to the wrong characteristic. I'll add them there and probably look for other pages or managers that still pass these literals. The similar tidy-ups elsewhere, such as inlining outerLayout and renaming connectedBridge to nextPage, are in the same spirit but independent.

For testing, the important thing to pin down is that GetCustomUUID applied to each new constant returns the same string as it did for the old literals. A unit test comparing the two would catch a wrong value. Beyond that, a manual pass against a real bridge should confirm that the battery level and IR power still read back, and that setting the IR level and renaming still take effect.